The form's tests hold two near-identical facts, one for the Somar button and one for the Subtrair button. Each types two numbers, clicks, and checks the result and the three captions. Every new operation means copying the whole method again. I want a single data-driven test where each operation is one row of inputs: the two numbers, the operator symbol on the button, the expected result and the expected captions. Adding a case should take one line.

Today SomarMostraASomaEOsRotulosDaSoma and SubtrairMostraADiferencaEOsRotulosDaDiferenca each open the form with FormAberto and fill txtNumero1 and txtNumero2. They click btnSomar or btnSubtrair and then assert on txtResultado and on the captions of lblNum1, lblNum2 and lblResultado. Only the data changes between them. I'll merge them into one xUnit Theory with an InlineData row per operation, ("123", "+", "45", "168", "Parcela 1", "Parcela 2", "SOMA") and ("50", "-", "80", "-30", "Minuendo", "Subtraendo", "DIFERENÇA"). The expected captions go into a trailing ParamArray, so each row can list the three strings inline.

The hard part is picking the button from data. An attribute can't hold a control reference, and a Select Case over button names would bring back the repetition. So I'll look the button up by its visible text, searching form.Controls.OfType(Of Button)() for the one whose Text matches the operator. This assumes the buttons show "+" and "-" and sit directly in the form's Controls collection, not inside a panel. I need to confirm that in the designer. Using Single means a missing or duplicated caption fails loudly instead of clicking the wrong button. The assertions stay the same: the exact result string, including the negative sign for 50 − 80, and the three captions in order.